The Game8 seat widget no longer compiles. It imports the UI.Game8 and YoYo.Hall namespaces, and the buy-in popup's ShowUIGameValue method has gone. Without a fix, tapping the seat cannot open the buy-in dialog with the player's coins, the table's minimum gold, the bandar buy-in, room and chair. Make it build and behave as before.

Right now UIGame8Player pulls in UI.Game8 and YoYo.Hall at the top of the file. When the seat is tapped and the popup component is found, it calls ui.ShowUIGameValue. It passes the account coin from LoginManager's AccountBaseInfo, fixTable.minGold, fixTable.bandarBuyIn, mRoomID and mChairID. Across the project those namespace imports are being dropped, as other files are doing too. The popup's entry point is now called Init, matching renames like UIProfilePage's ShowMyHead becoming Init. So this file fails on both the usings and the method name.

The fix is narrow. I delete the two stale using lines and call Init with exactly the same five arguments in the same order. The null check on ui stays, so a missing component still does nothing. I should still check that Init's parameter types match, that nothing else in this class relies on those namespaces, and that other callers of the popup are updated. A test should confirm that a seat tap opens the dialog with those five values unchanged.